Cancelling the tornado (Mixer) booster while aiming still charges the player, taking either the held booster or coins, and it leaves the booster buttons hidden. Backing out should cost nothing, leave the board untouched and bring the buttons back.

Right now OnTornadoSelectionFinished in BonusesController calls ConsumeBounsOrCoins for Mixer and then FieldController.UseTornado, and nothing else. Cancelling aiming probably also ends up in this callback, with a null item, so the player is charged. ShowButtons only runs as the UseTornado callback, so the booster buttons probably stay hidden. The fix goes in this handler: a null item means cancelled, so it calls ShowButtons and returns before any charge. I'd rather do this than change the selection code to skip the callback, because the buttons still have to come back and this handler is where that happens.

The test has to cover both ways of paying. With one Mixer held, cancelling leaves the board colours the same and the Mixer count at 1. Then I use that Mixer, give the player coins with CoinsCheat, and cancel again. The coins and the board must not change, and _cancelButton must be gone from the screen.